Several article and media tests are brittle, and offline behaviour for videos and comments has no coverage. The "open in browser" test passes only if the post's web page contains the article title as text. The video comments test assumes pages of exactly five comments, but the app now uses the user's posts-per-page setting. Returning home fails when a category's or author's post list is still open over the drawer. Make these tests robust, and add a test that offline video playback and comment loading show the right connection messages without opening the player.

Home() closes open windows and non-main activities by pressing back up to five times, then picks the home drawer item. A category's or author's post list, which shows as #detailRecyle on the screen, can stay on top of the drawer's screens, so navigating home leaves the wrong screen showing. I'll add a second loop that presses back while the screen still contains #detailRecyle, capped at three presses so it cannot run forever.

The browser-link test pulls the ?p= URL from the log and asserts that the fetched HTML contains Gold. That depends on how the site renders its page. A stronger check asks the site's REST route for the same post id by replacing "?p=" with "?rest_route=/wp/v2/posts/". Then I parse the JSON with System.Text.Json and compare title.rendered to Gold exactly. That pins the link to the right post rather than to any page that happens to mention the title.

The video comments test hard-codes 5 on the first page and on the reply sheet, and calls end twice and then once more. Page size now follows the "PostLimits" preference, which defaults to 5 until it is set. Another test in the settings area can leave it changed, so I'll read it on the main thread through Function.Pref.GetInt("PostLimits", 5). The first page should hold Math.Min(page, 14) comments and the first reply sheet Math.Min(page, 7). I'll scroll to the end three times and then expect all 14 with no "(loading more)" marker. That drops the separate "one more end changes nothing" step, which the final snapshot already covers. With a larger page size, fewer scrolls are needed, and the extra ends should be harmless.

The new offline test opens the video tab, goes offline, clears the log and taps the first video. The log should record the toast "تأكد من اتصالك بالإنترنت" and the screen should not show [VideoPlayer]. Next it goes back online to open the Heart article, goes offline again and opens comments. The sheet should show exactly one txt_message reading "لا يوجد اتصال بالإنترنت". The article must be opened while online, or its load would fail first. A finally block restores online mode and returns home, so a failure cannot leave the device offline and break later tests.

What the tests should pin down: the browser URL resolves to the post whose title is Gold; comment paging respects the setting, capped by the real totals of 14 and 7; the offline video tap toasts instead of opening the player; and offline comments show the no-connection message rather than an empty-list one.